Several features of the add-in misbehave. Choosing a recording region a second time leaves no visible border around the new area. Starting a whole-screen recording writes no video file. Comments stop after one page even when more exist, and video search paging drops or repeats results at page edges. An access code that names no account should be refused with the service's message, leaving the user signed out. Fix these and cover each with tests that would fail today, since users depend on borders, recordings, full comment threads and complete search results.

The region test currently picks an area once, clears the border, and checks the four coordinates and the log. It never checks whether the border is on screen, and it never picks again. The border form only sets ShowInTaskbar = false in its Load handler. Changing that property after the window exists makes WinForms build the window again. That probably explains why a second area ends up with no visible border. I plan to move the assignment into the constructor, before the handle exists. The test then wraps the timer-driven drag in a local Choose(x1, y1, x2, y2) helper. It chooses (50, 40)-(250, 200) and then (100, 80)-(300, 240), pumping messages after each. It reads the private recordingBorder field through reflection and asserts the form is Visible and not IsDisposed. The log assertions stay on the first pick's coordinates.

Whole-screen recording is a plain bug. StartRecording calls StartRecordingExe and returns success, but it never tells the recorder what to capture, so no file is written. Once the process is running, I will set m_isRecInProgress and send the STR message with the primary screen's bounds. The new test records for about a second and stops. It then reads the frame width and height as 32-bit integers at offsets 64 and 68 of the AVI and compares them with Screen.PrimaryScreen.Bounds.Size. That pins down both that the file exists and that the whole screen was captured.

Comments have two faults. The code decides more data remains when nCmtNumber equals feed.PageSize. It decides everything is read when feed.TotalResults <= nCmtNumber, and that count does not follow what has actually been returned. I prefer the feed's own signal: fetch more when AtomFeed.NextChunk is non-null, and report the end when nFeedCmtIndex has reached the end of the kept feed's entries. Counting against page size breaks exactly at the boundary, which is the case that matters. The test posts 27 comments. The first call returns 0 with 25 entries, newest first, beginning with "c26" by "alice". The follow-up call with false returns 1 and holds "c1" and "c0".

Search paging is off by one in two places. The query never sets StartIndex, but the service counts from 1, so I set it to 1 when building the query. With a 1-based start, the more-results test in both the search and next paths must use >= rather than >. Otherwise a final page holding exactly one result is never offered. The new test uploads 21 videos under one token. Search must report more, and GetNext must report no more. The two pages together must hold 21 distinct IDs, with the second page holding one. GetPrev must return 1, meaning back on the first page, with the same IDs in the same order as the first search. That catches both duplicates and gaps.

For the access code, the sign-in test gains a step before "alice". A timer closes whatever MessageBoxForm appears. SetAccessCode("mallory") must return 1, and IsLoggedIn must then report false. The production side of this, including whether the service's message is shown, still needs a look in the parts I have not changed yet.

The edge cases I care about are boundaries: exactly one page of comments, exactly one leftover video, and a second region chosen while a border already exists. The renamed tests state those outcomes in their names, so a regression points straight at the broken behaviour.